During import, the read-rights check on composite-key fields is wrong. It treats every mandatory, non-domain field as part of the composite key. Users can have rows rejected because of mandatory fields they cannot read even when those fields are not key fields. The check should consider only the actual composite-key fields.

Right now the import rights setup loads the metadata structure for the user's roles. It then picks the "composite key" fields by filtering AllFields() on IsMandatory && !IsDomainIdField, and compares that set with AllReadableFields() to build ImportMetadataTypeRights. Later, when AllowReadOnCompositeKeyFields is false, the row is rejected and the message lists the unreadable composite-key fields. The comments even say that mandatory fields are "taken as" the key. Being mandatory and being part of the key are separate properties, though. A mandatory field the user cannot read wrongly blocks the import. A non-mandatory key field would be missed.

Since fields already expose IsPartOfCompositeKey, I filter on that instead and keep excluding the domain id field. I also reword both comments so they no longer describe mandatory fields. The rejection message probably builds its list from the same set, so it should now name only real key fields; I still need to confirm that. Tests should cover three cases. An unreadable mandatory non-key field does not cause rejection. An unreadable key field that is not mandatory does cause rejection. The domain id field stays excluded.